Right now the Wage Easy export screen discards the messages the export produces, and it always closes as though the export went fine. When an export fails, or succeeds but leaves items to follow up, the user gets no indication. The messages should be listed after each export. A failed export should keep the screen open so the user can fix the problem and retry.

Today the OK handler collects messages into lMessages and calls m_presenter.Export(ref lMessages), but it ignores both the returned value and the collection. It then sets DialogResult to OK, which closes the modal dialog, so Display returns true even when the export reported failure. Only a thrown exception keeps the dialog open. The presenter already returns a success flag and fills in per-employee messages, so nothing has to change in the presenter. The form just has to act on what it gets back.

I'll keep the result, and when there are any messages I'll show them in the shared PayrollMessageListView with an "Employee" column and a second column. That column is "To Do" with the title "Wage Easy Export To Do List" on success, and "Error" with the title "Payroll Export Errors" on failure. Using the shared view keeps Wage Easy consistent with the ADP and MYOB screens. DialogResult is set only when the export succeeds. A success with no messages closes silently, as before. A test should check that a failed export leaves the dialog open and that a successful one still writes the file.